The CMS137v11 Population 2 evaluator produces wrong results for several patients. Patients who turn 13 partway through the measurement period can be counted, even though the age check is meant to use the start of the period. Patients with no qualifying first diagnosis make evaluation fail instead of being left out of the initial population. In the follow-up intervention checks, substance use disorder treatment is never recognised, so those patients miss the numerator. All three need correcting so the measure counts the right people and evaluates every patient without failing.

Three separate defects sit in this evaluator. The age test calls `StartsBeforeEnd` on `patient.Birth` with `TemporalBound.Low`, 13 years and `allowAbutting: true`. The comment above it says the age is measured against the period's low bound, so a birthday later in the period must not count. Comparing against the end probably lets those later birthdays through. `StartsBeforeStart` with the same arguments matches what the comment describes. For the first diagnosis, the code orders the candidates by `EffectiveTime.Low` and calls `First()`. That throws when no diagnosis qualifies, yet the comment below expects a missing diagnosis: `hasSUDMH` stays false and a null check keeps the patient out. Switching to `FirstOrDefault()` gives that null check something to test. I would rather not guard with `Any()` beforehand, because it filters twice and duplicates a predicate that is already fragile.

The third defect is a copy error. In both the `dtiCList1` filter and the `holder` expression, the value-set test checks `InterventionPerformed_PsychVisitPsychotherapy` twice. The second operand has to be `InterventionPerformed_SUDTreatment`, otherwise SUD treatment interventions starting 34 or more days after a qualifying event can never satisfy those paths. I'm leaving the `StartsAfterStart` bounds and the `ctList` branch as they are.

The comment says the encounter filter is repeated in Numerator and both copies must list the same value sets. I still need to check that copy for the same duplicated psychotherapy test and for an unguarded `First()`. Tests should cover these cases. A patient who turns 13 exactly at period start counts, because abutting is allowed, and one who turns 13 mid-period does not. A patient with no qualifying diagnosis is evaluated without an exception and stays out of the initial population. A patient whose only follow-up intervention is in the SUD treatment value set meets the follow-up path.